In the flexible-hours second pass of the time attendance calculation, overtime comes out wrong. The overtime window bounds are stored as date-time text, but they are checked against "HH:mm" clock-in and clock-out times as plain strings. Whether a stamp falls before, inside or after the overtime window therefore depends on text ordering, not on the actual time. For example, a flexible staff member working 0900–1830 against a window starting at 1800 should get 30 minutes of overtime in the monthly total. Overtime should be decided by real time comparisons, and the monthly OT figure for flexible staff should be checked by tests.

In the flexible pass, `StampInSWP` and `StampOutSWP` are clamped to the overtime window before `CalWorkOTHours` is worked out. Those decisions use operators such as `InTime > EndWorkOT`, `InTime <= StartWorkOT` and `OutTime > StartWorkOT` applied directly to strings. `StartWorkOT` and `EndWorkOT` hold date-time text, while `InTime` and `OutTime` are "HH:mm". Comparing them lexically is meaningless. Depending on the formats, a stamp can look later or earlier than the window whatever the clock says, so the clamp is skipped or applied wrongly and the OT minutes are off. Nearby code already converts these same values. The start-of-window check uses `DateDiff` on `EndWorkIn` against `InTime`, the branch choice uses `Convert.ToDateTime(StartWorkOT) < Convert.ToDateTime(EndWorkOT)`, and the final minute count is a `DateDiff` over converted stamps. Only the gating comparisons were left as text.

I will replace each string comparison with `DateDiff(DateInterval.Minute, Convert.ToDateTime(bound), Convert.ToDateTime(stamp))` and test the sign: `> 0` for "after", `< 0` for "before", and `<= 0` for "at or before". This keeps each original operator's strictness exactly. I could normalise the OT bounds to "HH:mm" up front and keep the string comparisons. But that spreads format assumptions around, and string ordering stays fragile. Using `DateDiff` matches how the neighbouring code already compares times and how the result itself is computed. The change covers the in-time check before the window, both branches of the window check, and the `OutTime <= EndWorkOT` check inside the branch for a window that wraps past midnight.

There are some edge cases. Equality at a bound must behave as before: `InTime` equal to `StartWorkOT` still snaps to the start, and `OutTime` equal to `StartWorkOT` still yields no overtime. Converting a bare "HH:mm" and a full date-time text may attach different date parts. The existing `CalWorkOTHours` computation already mixes the two through `StampInSWP`/`StampOutSWP`, but I should confirm the bounds' date component lines up, so minute differences reflect time of day only. The branch for a window that wraps past midnight also depends on these comparisons, and its arithmetic across 0:00 should be rechecked once the gates are fixed.

The existing test for the flexible case deliberately left OT unasserted, with a comment explaining the string comparison. That assertion should now include `TotalWorkOT` for staff Q37C. Monday is 0900–1800 less the break, giving 480 work minutes, with 30 OT minutes from 1800 to 1830. Tuesday is 0930–1730, late in and early out. Together these should give the monthly row Valid 1, EarlyOut 0, LateIn 0, EarlyOut_LateIn 1, work 900, OT 30 and short 60. The comment should be updated to describe the OT rather than excuse its absence.